The game-run tests cover only a few bag and shop flows. Three are still unexercised. Speeding up a summon stone that is unlocking with an item is one. Selling a bag item for silver is another. Opening a choice box where the player picks one option is the third. Where the simulated world server does not yet answer these requests, a player hitting those buttons gets no result. I want all three to work end to end against the simulated servers, and I want tests that prove it. Client and account state must agree afterwards: item counts, silver, card coins and the remaining unlock time.

The existing tests in this class log an account into the simulated game and drive the real UI with helpers like GameRun.tap, GameRun.shownCells and _game.runUntil. They grant items through _game.servers.world.grant while holding lockObj. BagListsItemsAndUsesOne already proves that a plain item can be used from the bag and that it then disappears from both WCGBagMgr and account.bagItems. Nothing yet covers item-driven speed-ups, selling, or choosing from a box. Those paths probably reach world-server handlers that are missing or only stubbed. I still need to look at which requests the client sends for each one and how the fake world handles them.

For the speed item I reuse the flow that reaches an unlocking stone. I log in, wait for WCGGGUIWndSummonStoneView, take stone 0 and its grid cell, and start the unlock with _beginUnlock. Then I grant item 502. I wait until the client bag shows exactly one, so the detail panel has fresh data when it opens. The panel's first WCGGGUIMonoSummonSpeedItem should not show its no-item mask, and tapping btnUse should take ten minutes off an hour. Remaining time is read from GetRemainUnlockingCD, and some time passes while the test runs, so I wait for it to fall to 3000 or below. Then I check it lies between 2990 and 3000 instead of asserting one exact value. Afterwards the item has to be gone from the client bag and from account.bagItems. That last check catches a server that shortens the timer but forgets to spend the item.

Selling and opening a box share one test, because both start from the bag detail bar and both move silver. After granting 503 and 504 I wait for three cells. One item is probably already in the starting bag. I find cells by their displayed name keys, not by position, so ordering does not matter. The old coin's price row must read 50, forbidSell must be inactive, and confirming the sell popup must take silver from 5000 to 5050 and remove the item.

For the choice box, WCGGGUIWndBagSelectItem should list two options. Opening the second option's detail window should show the silver currency name. Selecting it and confirming should add 500 silver. I also assert card coins stay at 1000 so that a server granting every option, or the wrong one, fails. I check silver on the account too, not only the client resource manager, because the fault I care about is the two drifting apart.

Other code probably has to change alongside. The simulated world server needs handlers for using a speed item on a summon stone, for selling an item at its configured price, and for opening an option box with a chosen index. The item definitions for 502, 503 and 504 need to exist in whatever data the test servers load. Each handler should push the same bag and currency updates the real server would, so the client managers refresh.

Edge cases I keep in mind are these. A speed item must not take the time below zero. Selling must refuse items marked unsellable, since the test asserts forbidSell is off for a sellable one. A box must reject an option index outside its list. The new tests pin down only the happy paths, so I will at least read the handlers for those guards.